Reloading an XML configuration stops the wrong IO boards. It stops as many boards as the newly loaded file has, not the ones that were linked before. So a board from the old file can keep streaming readings. Also, old Modbus tabs keep their connections open after a reload. A reload should stop every previously linked board and release every old tab's connections.

Right now the reload path clears IOPanels first. It then loops from 1 to myApp.Devices.IOBoards.Count, calling M_IOBoard.StopVoltage for each index and ResendLast when StopVoltage returns 0. The comment says that count comes from the file LoadFile just put into myApp. If the new file has fewer boards, the extra old ones are never stopped. Board 2 streaming and then loading a one-board file shows this. Counting IOPanels before clearing gives the boards the previous load actually linked, one per panel. Only after the loop do I clear IOPanels, and along with it ModBusPanels and KMeterPanels so they don't hold stale panels.

The tab loop only calls RemoveAt, which leaves the TabPage and its panels alive. A Modbus panel's TCP link stays open until garbage collection, if it closes at all. I'll grab each page before removing it and call Dispose. That should rely on the Modbus panel closing its connection when it is disposed, which I still need to confirm in the panel code. Tab 0, Universal Controls, stays. The test should stream board 2, then load a one-board file. It should assert that UDP port 5002 receives nothing, and check that reloading the full sample leaves the established connections to ports 1502/1503 at the earlier count.